The duel actions and card code still reach the game-wide managers through the old `STK1_Game` class name. The game class is now called `ALDARO_Game`, so these references need to point at it. Until they do, the project stays inconsistent with its `ALDARO` namespaces, or fails to build.

This action sets `Slot.Animation` to `AnimTrack.Replace` in `OnStart`. It logs "Modes removed from {0}" through `STK1_Game.Manager_Console` and records the card name in `STK1_Game.Manager_Debug.GameStateInfo["TargetedCard"]`. In `OnComplete` it sets the entry back to "None". The only problem is the class prefix on those static managers. Behaviour stays the same, so I only swap in `ALDARO_Game` and change nothing else.

The same rename applies to every duel action that touches `Manager_Console`, `Manager_Debug` or `Manager_Audio`, and to the game card view code that uses `Manager_Campaign.CurrentDuel`. A few unused `using` lines in that card file can go at the same time. The "STK1" channel tag passed to `WriteLine` is a string, not the class, so I leave it alone. I should still search for any leftover `STK1_Game` references. Building cleanly is the main check, and a duel should still show the same console lines and TargetedCard values.